SimpleBorder uses the bare numbers 0, 1 and 2 to refer to the PropertyManager slots for Type, Color and InternalOpposite. These numbers appear in Save, the reader, the ShouldSerialize and Reset helpers, the constructor and the property setters. Nothing ties a number to its property except habit, so a mistyped or mismatched slot would quietly mix up one property's set state, reset or serialization with another's. Please replace these literals with named slot references so each use clearly names its property. Behaviour, defaults and the serialized output must stay exactly the same.

Right now SimpleBorder tracks three properties through PropertyManager, and each is identified only by an integer literal. Type is 0, Color is 1 and InternalOpposite is 2. The same literals appear in several places. Save passes them to ShouldSerialize with the writer. The reader passes them to ShouldSerialize with the reader and to Set. The ShouldSerializeX helpers pass them to IsSet, and the ResetX methods pass them to Reset along with their defaults: SimpleBorderType.Color, Color.Empty and false. The two-argument constructor and the Type, Color and InternalOpposite setters pass them to Set. The code works today because every site happens to agree on the mapping.

The problem is that nothing in the code enforces that agreement. If one setter used 1 where it meant 2, setting InternalOpposite would mark Color as set, Color would serialize when it should not, and a Reset would clear the wrong slot. A mistake like that compiles cleanly, and round-trip tests that set every property would probably not catch it. Replacing each literal with a name makes every call site state which property it means, so a mismatch can be seen when reading the code.

I plan to use PropertySlots.TypeIndex, PropertySlots.ColorIndex and PropertySlots.InternalOppositeIndex. No other file is part of this change, so these must already be reachable from SimpleBorder. The first thing I have to do is confirm that they resolve here and that their values are exactly 0, 1 and 2 in that order. If they differ, then swapping names for literals would move the flags between slots. That would change which properties count as set and what gets serialized. I also need to confirm they are the type that PropertyManager's ShouldSerialize, IsSet, Set and Reset overloads accept, so that no other overload gets picked instead. I prefer these named members to adding private constants inside SimpleBorder, because a second, local set of names would give two sources of truth for the same slots.

This has to be a straight swap everywhere, with no edits to the logic. The reader clears bAttr before each property. It still calls ResetX when bResetUnread is set and the property was not read. The constructor still leaves the Color slot unset when the colour is empty, so the host colour keeps applying. The Type setter still asks the host for a full update, while the Color and InternalOpposite setters still call OnAdornmentDirty(false, false). None of that should change. The key thing is to catch every literal, including the unspaced forms such as Set<SimpleBorderType>(value,0) in the setters. If I miss one, a single numeric slot is left behind, which is the same risk I am trying to remove. After editing I should search the class for any remaining numeric argument to PropertyManager.

One edge case is worth keeping in mind. An empty colour passed to the constructor must still leave IsSet on the Color slot false, and ResetColor must still restore Color.Empty. The names cannot affect this as long as the indices match, but it is the behaviour most likely to show a wrong mapping.

A test should set each property on its own and then check two things. The matching ShouldSerializeX returns true, and the other two return false. Writing and reading a border back should emit and restore only what was set, under the keys "Type", "Color" and "InternalOpposite". Calling each ResetX should clear only its own slot. Building a border with an empty colour should leave Color unset and unserialized.